The web helper tests miss three ways the helper fails outside a developer's machine. Logging in fails when the password holds characters like &, + or %, because they reach the server raw. Remote file dates in the listing are lost under a non-English culture such as ja-JP, so downloads cannot tell which files changed. File downloads ignore the helper's proxy mode and go through the system default proxy even when the mode is "none". The tests should cover each case so none of them comes back.

Right now the login form data is built with string.Format, and user and password are dropped in as they are. A password like "a&b+c%d" gets cut at the ampersand, the plus becomes a space and the percent starts a bad escape. The listing parser calls TryParseExact with a null provider and the pattern "M/d/yyyy h:mm tt". That uses the thread's current culture, so under ja-JP the "tt" designator probably fails to match "PM" and every date falls to DateTime.MinValue. The download path makes a bare WebClient, which picks up WebRequest.DefaultWebProxy no matter what SetReqProxy would choose. On the helper side that means URL-encoding the form fields, parsing with the invariant culture, copying the proxy that SetReqProxy sets on a request into the WebClient, and disposing the client and any leftover temp file.

To test the encoding, I add a second user to the served users.txt whose password is "a&b+c%d". A fresh IISPermsHelper("none") must log in with it, next to the existing bob login. For dates and proxy, I wrap the current download test body so it runs with CultureInfo.DefaultThreadCurrentCulture set to ja-JP and with WebRequest.DefaultWebProxy set to a proxy that points at 127.0.0.1 port 1, where nothing listens. If the helper falls back to the default proxy, the download fails. If it parses with the current culture, the dates go wrong and the sync checks break.

I use DefaultThreadCurrentCulture and not CurrentCulture, because the server side probably runs on other threads, and this setting reaches new threads too. Both globals are process-wide, so I restore them in a finally block to keep them from leaking into other tests. The dead proxy returns false from IsBypassed, so loopback URLs still route through it and the test really proves the helper uses its own proxy.